The notification-type names that UI code passes with local object events are inconsistent (Update and Updated, Any for everything) and no longer match the business layer's naming. Every sender and listener should use the one agreed set of names, so the UI builds and events still reach subscribers.

In this feature, once the task's RequestId is set to -1, the code announces two local updates through EventSinkResponse.Instance.Respond: one for NotificationClass.Tasks with the task info, and one for NotificationClass.WorkflowInstance with the workflow instance info. Both use the mixed-case NotificationType.Update. The notification types are probably being moved to upper-case members, so these call sites have to switch to UPDATE. I am renaming references rather than adding mixed-case aliases. Aliases would keep Update and Updated alive next to the new names, which is the inconsistency this work is meant to remove.

The same rename is needed wherever the type is used: Create becomes CREATE, Delete becomes DELETE, the Any registration becomes ALL, and the older Updated in the reminder forms becomes UPDATE. Listeners such as the diary OnEvent switch must match the senders exactly. If a sender keeps the old meaning under a different member, its updates would silently fall through the switch. A test should check that after this path runs, a subscriber registered for all notification types receives an update event for both the task and the workflow instance.